Several test methods in PauseTests carry a "J19_" prefix in their names. The prefix is unclear to anyone reading the tests or the test runner output. I want the tests named only by the behaviour they check, so the names read consistently and stand on their own.

Three [Fact] methods in PauseTests begin with "J19_". The rest of each name already describes the behaviour. PauseFreezesShowsMenuIgnoresInputKeepsTotal_ResumeRestores_HomeGoesToSplash covers the pause, resume and home flow. UnderThePauseTheWallMovesATenthAsFarPerRealSecond covers slowed time under the pause. LongSuspendReportsOneAppOpenAndResetsToSplash_ShortOnePauses covers suspend handling. The prefix adds nothing a reader can use, and it makes these tests look different from the others. I drop it and leave the rest of each name and every test body as it is.

The change is only to names. Build(), Host.Tap(Touch), Suspend(240) and the assertions stay the same, so nothing the tests check should change. Other files also carry this prefix, and I will probably rename those the same way. I still need to check whether any test filter, trait or script selects tests by the "J19_" pattern. If one does, it would silently stop matching these tests. No new test is needed beyond running the suite to confirm these three tests are still found and pass under their new names.